Several test classes each carry their own private copy of the same small helpers: simulating leaving a control, reading the printed HTML page, and loading a saved workbook's rows by column letter. Some tests inline the reflection call instead. The copies drift in name and form. They should share one definition so the test suite stays consistent and easier to maintain.

In ReportTests2 there are three private shared helpers of this kind. Leave invokes Control.OnLeave through reflection, Page reads "htmlfile.htm", and Sheet runs MiniExcel.Query on a file in the base directory without a header row. ReportTests1 has its own Sheet and Page. MasterTests calls the same reflection LeaveBox. SalaryTests inlines both the OnLeave call and the file read. I am moving these into the public Helpers module, which already holds shared test utilities such as Answer. Each class then drops its private copies. I am not making a base class, because a module's members are reachable unqualified everywhere the module is in scope.

In ReportTests2 I only delete the three helpers. The calls to Leave, Page and Sheet then resolve to the module members. Cell stays, because it is specific to this class. If the other classes kept a private Page or Sheet, it would shadow or clash with the module members. So they must all go at once. In SalaryTests a local variable is named page, so there I call the function as Helpers.Page(), because VB names ignore case and the local would hide the module function. No behaviour changes, so the existing tests should pass unchanged.